The preview control gets emptied in the else branch when it should show the active item. Also, once the unsupported-format message has appeared for an item the engine cannot play, it stays visible after switching to a playable item. The preview should always reflect the current item, with the message gone for playable media.

In the else branch near line 91, the code calls previewCtrl.SetMedia(null). That clears the preview rather than loading ActiveItem, so the control never holds the current item there. In StartPreviewInternal, an item that previewCtrl.CanPlayItem rejects makes unsupportedMessage visible and turns on ThumbnailMode. For a playable item, ThumbnailMode goes back to false, but nothing hides the message again. The problem is the state left over from the earlier unplayable item, not the check itself.

I'll pass ActiveItem to SetMedia. In StartPreviewInternal, I'll collapse unsupportedMessage right after the playability check passes, next to where ThumbnailMode is reset. That way both parts of the thumbnail state are undone in the same place. I still need to confirm that SetMedia handles a null ActiveItem. I also need to check whether other callers relied on the null clearing. A test should go unplayable, then playable, and assert that the message is collapsed and the transport controls are visible.